The support lattice's mesh builders no longer line up with the rest of the project. The mesh type that the column, tip, bridge and top-seed builders construct, and the prism field holding each node's first vertex index, now go by different names elsewhere. Other support classes are already being moved onto the same renamed members. Until the lattice code follows, it will not build, and callers cannot get lattice geometry. Geometry, vertex order and triangle layout must stay exactly as they are. Only the names the builders use and return should change.

Right now BuildLatticeMesh, BuildTipMesh, BuildBridgeMesh and BuildTopSeedMesh each declare Mesh as their return type. Each one builds its result with `new Mesh(SceneState.GetSettings().NodeLineColor)` and then calls SetTriangles and SetVertices. The lattice builder also calls SmoothNormals(60, 35, false). Inside BuildLatticeMesh, the triangle pass reads `prisms[x][y][z].FirstVertex` to get the base index of each node's twelve-vertex prism. It then adds fixed offsets: 0–3 for the bottom cap, 4–7 for the middle ring, 8–11 for the top cap. These stitch column segments and XDown, YDown, XUp and YUp braces to neighbouring prisms.

The problem is naming, not behaviour. The mesh class these builders should produce is now called MeshModel, and the prism's base-index field is now called Layer. The same rename is running through related classes. CylinderCrossSupport moves to ApplyMatrix, GetArea and GetVolume. SupportSingleObject moves to ResetCollections, GetModel and AddSegment. SupportLatticeSplit moves to EdgeKind, Weight and Value. This file has to follow or it stops compiling. CylinderCrossSupport still derives from Mesh, so Mesh probably still exists as a separate type. Replacing only the constructor call and leaving Mesh in the signatures would therefore not type-check. Each builder's return type and its construction site must change together.

I considered adding a `using Mesh = MeshModel` alias at the top of the file and leaving the body alone. With Mesh still a live type in the project, that alias would probably shadow it confusingly, or clash with it outright. A conversion helper from MeshModel to Mesh would add a copy to every rebuild for no gain. Renaming in place is smaller and keeps one meaning per name. For the prism field, I rename the reads to Layer at every use: the node's own a, the brace neighbours lower and upper, the column top, and the diagonal next. I will rename the field where the prism type is declared as well. I also need to check the first pass that assigns each prism its base index and the last pass that writes vertices in matching order. They must still agree with the triangle pass, or the offsets will point at the wrong ring.

The index arithmetic must not move at all. Every offset stays the same: lower + 4, + 8, + 11, + 7 against upper + 1, + 5, + 6, + 2 for XDown, and the matching sets for YDown, ColumnUp, XUp and YUp. The ref normal slots passed to AddQuadFaces stay the same too. The rename swaps only the field name, so the value read is the same integer. The flag tests, the bounds on x + 1, y + 1 and z + 1, and the flat-cap fallback are untouched.

BuildLatticeMesh is public, so whatever consumes its result must now accept MeshModel. The private builders' callers, probably the code that gathers the four meshes into the group's model, need the same look. I should also confirm that MeshModel offers the colour-taking constructor, SetTriangles, SetVertices and SmoothNormals with the same signatures these calls use. If any of those were renamed too, they have to follow. The timing labels from EncodedStringTable stay as they are.

A test should build a small lattice with columns and each brace kind, and check that it produces a MeshModel. Its triangle and vertex arrays should match element for element what the builders produced before the rename, so a misrouted offset cannot slip through. Tip, bridge and top-seed meshes should likewise keep their triangle and vertex counts.